When the sign-in page is opened from inside the app as the side menu's detail, skipping login or finishing sign-in without a follow-up destination tries to go back. There is nothing to go back to, so the user stays stuck on the sign-in page. In that case they should land on the main page.

Today ExecuteSkipLoginCommand calls NavigationService.GoBackAsync when _openedFromInside is set, and otherwise calls NavigateToMainPage. The successful sign-in branch does the same thing when _navigateToWhenDone is empty: it goes back and nothing more. If the sign-in page is the side menu's detail with no stack beneath it, GoBackAsync probably has nothing to pop. It returns an unsuccessful result, which is ignored, so the page never changes. I could try to detect from the navigation stack whether the page is the detail root. Checking the result's Success flag is simpler and covers every case where going back isn't possible.

So in both places I check Success, and if the back navigation fails I fall back to NavigateToMainPage. When a destination is given, the "../" relative navigation stays as it is. A test should open sign-in through MainPageViewModel's GoToMyAccountCommand, then both skip and sign in, and confirm that the app ends up on HomePage instead of staying on the sign-in page.